The site repository is used from more than one thread, but most of its reads and lookups run without the collection lock. Enumerating sites while another thread adds or deletes one can fail, and a Delete or Update can act on a site that has just been changed. Separately, a site name containing a tab or newline is saved as-is, which breaks the tab-separated file so it no longer reloads correctly. Every access to the site list should be consistent under concurrent use, and any name should save and reload as a single line, with tabs and newlines turned into spaces.

Right now `_threadCollectionLocker` guards only the final mutation in the repository. `Delete` looks up the site in `_observableObjectsInfo`, deletes its child complexes through `_context.VideoComplexRepository`, and only then takes the lock around `Remove`. `Update` finds the item outside the lock and locks only the `Name` assignment. `SelectAll` calls `ToList()` and `SelectById` filters the list with no lock at all. The `SelectAll` comment promises a copy that callers can enumerate while the repository changes, but the copy itself is taken unlocked. If it runs while another thread removes a site, it can throw or return a torn result.

The fix is to widen each lock to cover the whole operation, not just the write. For `Delete`, the lookup, the child cleanup and the `Remove` all go under one lock. Otherwise two concurrent deletes of the same id can both find the site and both walk its complexes. A narrower option is to re-check existence inside the lock just before `Remove`. That still leaves the child deletions racing, so I'd rather hold the lock for the whole operation. One consequence is that `VideoComplexRepository.Delete` now runs while this lock is held, and that repository takes its own lock. The nesting order is this repository first, then the complex repository. I still need to confirm that nothing in the complex repository calls back into this one while holding its own lock. `Update` gets the same treatment, and `SelectAll` and `SelectById` take the lock around their reads.

The file problem comes from the format. `Save` writes each site as `Id\tName\n`, and `ReadAllFromFile` splits on tabs and expects at least two fields per line. A name containing a tab or newline splits into extra fields or extra lines, and the existing comment already warns about this. I could escape the characters instead, but then the reader would have to change and files already on disk would need handling. Replacing tabs and newlines with spaces at write time keeps the format and the reader unchanged. It changes only names that would not have round-tripped anyway. The in-memory name stays as entered until the next reload. `Name` may be null, so the replace goes through `?.`, and a null name still formats as an empty field, as it does today. The reader comment should now say that `Save` keeps these characters out of the name, not that they break the format.

The complex repository has the same issues. Its Synenor and BSP rows write `Name` in tab-separated lines, and its `Delete`, `Update`, `SelectAll` and `SelectById` use the same lock-only-the-write pattern. Both repositories should change together so the behaviour matches.

For tests, the repository round-trip test should create a site named with an embedded newline and a Synenor complex named with an embedded tab. After saving and reopening, the site should read back as "Site A", and the complex names should come back as "S 1" and "B" in order, with the remaining fields still parsed in the right columns. The concurrency part is hard to test deterministically, so I will rely on review for the lock scope.